Several local variables in the UMAPILib code have names that mislead or say nothing about what they hold. In the logging setup, the log4net Logger is called `log`. In the exception stack formatter, the frame index is called `numberOfFrames` and the formatted line is called `newline`. Other files have similar problems with names such as `ldaps`, `certs1`, `k`, `dic` and `querydef`. Rename these locals so each name says what the variable holds, and keep behaviour exactly the same. The goal is to make the code easier to read and review safely.

In this file, the logger setup fetches a log4net `Logger` through `hierarchy.GetLogger(type, hierarchy.LoggerFactory)` and stores it in `log`. It then checks `hierarchy.Configured` and the appender count, sets `Additivity` and `Level`, and attaches a `RollingFileAppender`. The name `log` is easy to confuse with a logging call or a log file, while the object is the logger itself, so I am renaming it `logger`. In the stack formatter, the loop counts down from `st.FrameCount - 1` to 0. Its variable `numberOfFrames` is really the index of the current frame, so `frameIndex` fits. `newline` reads like a line-break string, but it holds one formatted frame description, and `crLf` already plays the line-break role. I am calling it `frameLine` instead.

This is a pure rename, so I am leaving the logic alone. The loop bounds, the `string.Format` template, the growing `crLf` prefix and the early return when the logger is already configured all stay as they are. Local renames cannot change public signatures. The only risk is a name clash or a missed use, and the compiler would catch either. I am applying the same idea in the other files: the certificate store, its collections, the claim-loop variables, the JSON key text and the audit message strings all get descriptive names.

No new tests are needed. The existing behaviour should be pinned down by checking three things. The formatted stack text must keep its order, outermost frame first and deepest frame last, with the row and column values. Configuring twice must still return early. The audit messages must stay unchanged.